Several video admin and front-end flows break when they are used through the real forms. Saving a video from its edit page should keep the publish date, view counter, creation date and creator, which the form does not show. Adding a translation should create it in the requested culture and leave the original alone. Saving a gallery with its empty "add video" row should not add a blank video entry. A detail page opened without an id currently redirects to a broken address when the latest video has no name. It should go to a working page for that video.

The existing test helpers build their requests by hand. AddVideo, for example, calls PostForm with a fixed list of fields. That shows the controllers accept well-formed input, but it says nothing about what happens when an admin opens a page and presses Save. The browser then sends every hidden input, every checked box and every textarea on the page, and it leaves out fields the form never renders. The bugs here live in that gap. To reproduce them I need a way to post a page's form the way a browser would.

So I want a Submit extension on HttpClient. It fetches the page, collects the named fields and their current values, replaces the fields the test wants to change, and posts the result to the action URL through the existing PostForm. I'll use a regex over the markup instead of bringing in an HTML parser. The forms are server-rendered and regular, and a new package just for tests isn't worth it. The pattern has to skip checkbox inputs unless they carry checked, since unchecked boxes aren't submitted. It must match textareas and drop the single newline Razor emits after the opening tag. Values need WebUtility.HtmlDecode because they come out encoded. Select elements are not matched, so a test that depends on one has to pass it in its changes. The forms used here probably carry the relevant ids as hidden inputs, but I should check each one.

The first test sets CreateBy and bumps the counter through IVideoService, then submits the edit form with only a new title. It asserts the title changes and IsPublish is true. It also asserts PublishDate, Counter (1), CreateDate and CreateBy ("ann") all survive the save. The second test adds a culture through HostAdmin, opens Create with ContentID and CultureID in the query, and saves. The new row must share the ContentID and Name, sit in the new culture, and be served by the culture-coded API. The original must still be culture 1 with its own title.

For the gallery, the editor renders an empty row so a video can be picked. When it is posted untouched, model binding yields a gallery item whose Video has no VideoID, and that item gets stored. The fix belongs in the gallery controller's Create and Edit overrides: drop items whose Video?.VideoID is null before calling the base action. I'll filter in the controller rather than deeper down because the blank row is a quirk of this form. The test creates a gallery, saves it untouched and expects no videos. It then fills Videos[0].Video.VideoID and expects exactly that one video.

For the detail widget, when no id is in the route, the service redirects to the path plus first.Name plus ".html". With an empty name that gives "/.html". I'll fall back to post-{ID} when the name is null or whitespace. The detail route probably already resolves that form, but I should confirm. The test builds a page through HostAdmin, publishes it, and adds the VideoDetail widget. It then creates a video with an empty name and expects an anonymous request to redirect to path/post-{id}.html. That page must render the title " title" in an h1, since the helper appends " title" to the empty name.

The same Submit helper fits the content template tests too. There, copying and editing a template must keep its ApplyTo so that ResetTemplate can restore the widget's own partial view. I'll use it there rather than write a second scraper.